When generating an approval sheet (生成审核单) for hand-entered fees of the seven-days medical type, the user gets the confirm dialog with an empty table, so those fees cannot be approved. Seven-days records should be collected and approved the same way as normal outpatient, in-hospital and family-bed records.

The check on medicalType is meant to let the supported hand-craft types into the branch that builds the approval data. Today it tests Normal, then InHospital twice, then FamilyBed. The second InHospital test is a copy-paste slip, and SevenDays has no entry at all. The nearby comment explains what happens next: a type that misses this check reaches the confirm dialog with the empty table from CreateHandcraftApproveDataTable. That is exactly what seven-days fees run into.

I will replace the duplicate InHospital test with SevenDays rather than add a fifth clause. That keeps the condition at four distinct types with no redundant test. The approval-record update elsewhere now keys on Normal and SevenDays, so this window has to let SevenDays through too, or the chain breaks earlier.

A test should enter a seven-days fee for a person of a type-81 company and run 生成审核单. It should check that the approval table has rows and that the exchange record gets its Approve_Tab_No. The other three types should still pass as before.